Reading the view-factor progress file can fail while the external calculation is still writing it. A line with no '=' or with fewer than two values after it makes the parsing throw, outside the IOException handling. Such incomplete lines should be tolerated so progress monitoring keeps running.

Right now each progress line goes through currentLine.Split('=')[1], and the result is split on spaces. Index 0 is expected to hold the total step count and index 1 the current step. If the external tool has only partly written a line, this breaks. A line with no '=' throws IndexOutOfRangeException when [1] is indexed. A line with fewer than two values fails later when lineParts is indexed past its end. The existing comment notes that these exceptions escape the IOException handler, so one half-written line can take down the monitoring.

I'd rather not widen the catch, because that would hide real bugs. Instead I'll check the length of both split arrays and `continue` past any line that is too short. A later poll should see the finished line. The int.TryParse calls already deal with non-numeric tokens, so the only gap is the array bounds.

Tests should cover a line with no '=', a line with one value, and a normal line, which must still update _numStepsViewFactors.